The "new" button beside the picker lists (services, goods, persons, accounts at every level, costs, cost centres, personnel, drivers, commission agents, contractors, visitors) does nothing when clicked. Each one looks for its creation form by name inside a separate assembly, AlbeBex or FenvonexHesab for personnel, but those forms now ship in the running program itself. The lookup fails, the error is swallowed, and no form opens. The buttons should open the right creation form again, seeded with the typed text, and write back the result as before.

Every branch of the button handler follows the same pattern. It calls System.Type.GetType with a string such as "Fenvonex.frmKhadamat,AlbeBex", with throwOnError and ignoreCase both true. It builds the form with Activator.CreateInstance, passing the typed text when there is any. It shows the form and writes back what comes out. The account branches also load "Fenvonex.HesabCreateType,AlbeBex" and pass Enum.ToObject of 0, 1, 2 or 3 as the first constructor argument. Personnel is the odd one and points at the FenvonexHesab assembly instead. When GetType throws, the catch in each branch takes over, so the user sees nothing happen.

The cause is the assembly part of those names. The forms, including frmCreateHesabs, frmHazinehHa and the HesabCreateType enum, now live in the Fenvonex namespace of the program that runs this code. frmHazinehHa, for example, now derives from frmCreateHesabs and has a parameterless constructor and a string constructor. Asking for them "in AlbeBex" means asking the loader for an assembly that no longer holds them, or is no longer there. My fix is to drop the assembly qualifier and keep only the namespace-qualified type name. Type.GetType with a bare name searches the calling assembly and then the core library, so this only works if the forms and the enum sit in the same assembly as this code. That is the layout I am moving to. The summary comment at the top of the region and the personnel comment need rewording, because they still talk about assembly-qualified names and the FenvonexHesab dependency.

The code itself suggests another route: replace the strings with typeof(frmKala) and friends, or call the constructors directly. That would catch a rename at compile time, which the region's own comment says is the weakness of this design. I am not doing that now. I want this to be a narrow, mechanical fix that leaves every branch's constructor arguments, enum values and write-back logic untouched. A switch to direct references can follow separately. Keeping the strings also keeps the case-insensitive match exactly as it is.

There are edge cases to keep in mind. The unqualified lookup no longer tolerates a form living in some other loaded assembly. If any of these forms, frmPersonnel in particular, actually stays elsewhere, its branch still falls into the catch. I need to confirm each named type exists in this assembly. frmMarakazeHazineh needs a check for spelling, since ignoreCase does not forgive spelling differences. The enum's underlying values 0 to 3 also have to match what frmCreateHesabs expects for kol, moein, tafzil and joz. Its doc mentions an EditMode member too, so I should make sure the numbering did not shift. Personnel still receives the int 0 when the text is empty, so frmPersonnel needs an int constructor.

Other places use the same pattern. At least two handlers that open frmCreateHesabs and return focus to KOL carry ",AlbeBex", one of them built by concatenation. Both need the same edit and their comments updated. A search across the project for ",AlbeBex" and ",FenvonexHesab" inside GetType strings should turn up any remaining cases.

A test should resolve every type name this handler uses through Type.GetType from this assembly and assert that none of them throws. For each form it should also check that the constructors the branches call exist. That means (string) and parameterless for the simple forms, (HesabCreateType, string) and (HesabCreateType) for frmCreateHesabs, and (string) and (int) for frmPersonnel. It should also check that Enum.ToObject on HesabCreateType with 0 through 3 gives the intended levels.